When the reminder window closes any way other than its close button, for example Alt+F4 or closing from the taskbar, the reminder sound keeps playing with no window left to stop it. Closing the window by any route should silence it.

Right now the sound is stopped only inside bnt_Close_Click. That handler closes m_Meplayer, nulls it, and then calls this.Close(). The comment there already warns that without this step the sound can outlive the window. That is exactly what happens whenever Close is reached some other way, because nothing else touches the player. I could copy the stop logic into every place that might close the window, but I can't list those ahead of time. Hooking the window's Closed event covers all of them at once, so I subscribe RemindWindow_Closed in the constructor next to the other handlers.

The button handler keeps its own stop. When it runs, m_Meplayer becomes null before Close fires Closed, so the null check in the new handler means the player is not closed twice. I am updating the button's comment to mention the Closed handler as well. A test should open the window with an existing SoundFileUrl, close it without using the button, and check that playback stops. It should also close it via the button and confirm nothing throws. If the sound file is missing, m_Meplayer is probably never created, and the null check covers that case too.